The service that lists approved payment requests is hard to read and easy to get wrong. It filters on a bare status number, 4, to mean "approved", while sibling services use their own bare numbers for the same states. Local names like `what`, `rs`, `rsAdmin` and `finalresult` say nothing about what they hold. A comment also claims non-initiators see "pending" requests when they actually see approved ones. I want this code to state its intent plainly and share one meaning of approval status with the rest of the payment services, with no change in what callers get back.

Today the listing method reads the current user id, loads that user into a variable called `what`, and builds a display name from FirstName and LastName to match against CreatedBy. If the role name, compared in lower case, is "initiator", it filters Payment rows with `StatusId == 4` and that CreatedBy. Otherwise it takes every Payment with `StatusId == 4`. Both branches inner-join PaymentApprovalDetail, group by PaymentId, keep the first row of each group, and wrap the result in a success message: "List retrieved" or "No record found". The second method builds DynamicParameters in a variable named `rs`, sets `@ActionType` to 3 and `@PaymentId`, and calls the modification stored procedure through Dapper.

The problem is readability and consistency, not behaviour. The literal 4 only means "approved" because the approval service writes 4 when the final approval lands, and 5 when a request is rejected. The rejected-list service also hard-codes 5. If those numbers drift apart in any one place, lists silently go empty or show the wrong requests. The comment above the role check says "pending", which is wrong: both branches filter on the approved status. Names like `what`, `rs`, `rsAdmin` and `finalresult` make a reader stop and trace each one.

I'll compare against the approved member of a shared approval-status enum, cast to int, in both the initiator and admin branches. The status filter is the one place where a mistake would change results. A named enum value ties this file to the same meaning the approval and rejection code use, which a private constant per file would not. I'll rename `what` to `currentUser` and the DynamicParameters to `parameters`, return the success message directly instead of going through `rs`/`rsAdmin`, return the Dapper call directly instead of `finalresult`, and fix the comment to say "approved". The grouping, the joins, the ActionType of 3 and the message texts stay exactly as they are.

The enum member has to carry the value 4 for Approved, and the rejected-list service needs 5 for Rejected. Otherwise this becomes a behaviour change. This file refers to `ApprovalStatusEnum`, while the approval service refers to `ApprovalStatus` and imports `RevenueCompanionSuite.Application.Enums`. I need to check that both names resolve to the intended type with the same values, and that this file has the matching using directive. The old edge cases are untouched. A missing user still makes the name build throw and go to the catch block, and payments with no approval detail rows are still dropped by the inner join. The remaining comment "Only payments with StatusId 4" still describes the number, which is accurate as long as the enum value is 4.

Tests should pin down that an initiator sees only approved payments whose CreatedBy equals "FirstName LastName". Other roles, in any letter case other than "initiator", should see all approved payments. Payments in other statuses must never appear, and one row comes back per PaymentId. An empty result must give "No record found", and a non-empty one "List retrieved". A small check that the approved and rejected enum values cast to 4 and 5 would guard against the shared meaning drifting.